In offline (fake) mode, changing an article's default place to a place name that does not exist fails with a generic error instead of a not-found answer. Worse, the article's existing default has already been wiped by then, so a typo silently loses data. The call should answer not found and leave the old default in place, matching what the app expects from the real backend.

Right now the handler first loops over every storage place and clears those that hold the article as a default. It replaces their whole VorgabeArtikel list, which also drops other articles' defaults on that place. Only afterwards does it resolve the article with First on DataProvider.ArtikelList and the place with First on DataProvider.Lagerplaetze. An unknown place name therefore throws the sequence exception from First, not a NotFoundException, and it does so after the clearing has already happened. An unknown artikelId behaves the same way.

My fix is to do the lookups before anything is mutated. I resolve the article first. For the place, I use FirstOrDefault wrapped in CheckResult, which is probably what produces not found elsewhere in these providers. I only do that when LagerPlatzName is non-empty, so a null name still falls through to the storage-area branch or to clear-only. The later branch then tests the resolved place for null instead of the string, which keeps the name-over-area priority. The article lookup stays First, since the reported problem is the place name. Because both lookups now run before clearing, an unknown article also no longer wipes anything. A test should set a default to an unknown name such as "ZZ.99.99" on an article whose default is "8", expect NotFoundException, and then confirm the default still reads "8".